The projects test that saves record "rec-b" and then removes it is flaky. Right after the save it selects the row and presses remove, sometimes before the list has been redrawn with the saved data. The test should act only once the UI has settled and really shows rec-b, so failures point at real bugs and not at timing.

Today the test waits until Stored() has default_branch "dev" for rec-b and the log contains "[OK] запись сохранена". Then it sets projects.SelectedItem to Item(w, "projects", "Id", "rec-b") and presses record_remove. The log line says the store was written, but the projects list is probably rebuilt after that. The item we select can be stale or replaced, and the editor can still hold old values when remove runs. So I extend the wait so it also needs the rec-b item's Docs field to equal docs. Then I call Harness.Idle(w) and add a short delay, since redraws can trail the idle point.

I would rather not just lengthen the delay, because a delay alone hides the ordering problem. The test should also check that selecting the row really loaded it: _recSource must show b before remove is pressed. That way a bad selection fails right there, with a clear message, and not later in the remove step. The rest stays as it is: the removal confirmation, and the final wait until rec-b is gone and one item is left.